The drag QTE event stores its own public ordinal order even though the drag event itself does not need to hold on to it. I want that stored state gone from the drag event so there is no stray per-event copy to drift, while existing callers that pass an order keep working unchanged.

Right now QTEEventDrag exposes a public auto-property ordinalOrder next to origin and destination. SetParams takes an ordinalOrder_ argument and copies it into that property, alongside origin, destination, the pixel radius and the world position. The ordering is probably tracked somewhere else now, so this public copy is extra state that other code could read or write by mistake. I'll delete the property and the assignment. I'll keep the third SetParams parameter, simply renamed to ordinalOrder and left unused, so every call site compiles without edits. Changing the signature would mean touching all the spawners for no real gain.

Before I do this, I need to search the project for any reads of drag.ordinalOrder, because those will stop compiling. They should be redirected to wherever the order is now kept. Inside the class, none of the unchanged lines read the property. The rest of SetParams stays as it is: it still sets origin and destination, computes radius from detectionRadiusMeter, and positions the transform. A test should confirm that SetParams still places the event at the converted origin and sets the radius from detectionRadiusMeter.